In DesktopProxy, the method that builds the proxy address names its UriBuilder with a single letter, `b`, which makes the port-override logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same, since this is a readability cleanup only.

The method takes the parsed proxy uri and rebuilds it from uri.Scheme, uri.Host and uri.Port. If a port string was typed, it checks that the string parses as an int from 1 to 65535. On failure it sets an error message and returns false. Otherwise it assigns the port to the builder and hands back builder.Uri as the address. The only problem is the local name `b`. It says nothing, and it sits next to `port` and `portNumber`, so a reader has to look back to see what it is. I'm renaming it to `builder` in all three places it appears: the declaration, the Port assignment and the final Uri read.

Nothing else moves. The validation bounds, the error text and the early return stay as they are. The variable is local to this method, so no other code is affected. Existing tests of the port handling should pass unchanged. No new test is needed beyond confirming that a valid override, an out-of-range port and an empty port still behave as before.